The window tests build their own canvas from hand-made generic popups, then attach a controller to it. They never use the game's real popups or the real village scene. Because of that they can pass even when the shipped windows misbehave inside the actual UI hierarchy. The tests should exercise the real thing: boot the game the way the host program does, get to the village with its hub open, and run the same open, accept, close and queue checks against popups that really ship, such as the booster-unlocked and buy-booster windows.

Today each test calls a helper that creates an inactive "Canvas" GameObject. It adds UISimplePopupWindow children with made-up names like "Popup", "First" and "Second", attaches UIMainController, activates the canvas and runs two frames so the controller can find them. The accept test then clicks OnAcceptButtonClick. None of this touches the shipped popups or the main scene, so it mostly checks a fixture I built myself.

I want a test to start the game the way Program does. That means starting the local game server, accepting the native privacy dialog, registering scenes, loading "GameStart", and running until Program.InVillage holds. The boot logic already lives in Program, so I make Run, InVillage and the class itself public. I also pull the dialog-accepting lambda out into AcceptNativeDialogs so the tests share it instead of copying it. The shared steps go into a protected StartGame on TestWorld. Dispose then has to stop the server before resetting the player loop, or the next test's server start probably collides on the port.

After that, a small generic Popup<T> helper looks up windows on UIMainController.Instance by name. I use UIBoosterUnlockedWindow ("BoosterUnlocked") and UIBuyBoosterWindow ("BuyBooster"), because they are real windows of different types, so the queue test covers two distinct popups. These probably don't expose the simple popup's accept button handler, so I close through ClosePopupAccepted. The callback type should still come back as Accepted.

The existing assertions stay. The popup must be completely open after opening, report Accepted on close, and end completely closed. A queued second popup must open only after the first has closed. StartGame itself asserts that the village is reached, so a failed boot shows up as a clear failure instead of a null lookup.